A firmware reply or a reset can be handled while the module is being stopped or disposed. The two sides use different locks, so the reply path can touch the firmware updater just as it is disposed and cleared. That can fail mid-update or act on a disposed object. Clearing the updater during stop or dispose should wait for any reply or reset handling in progress, and the reverse.

Today `_firmwareUpdateGate` guards `_firmwareUpdater` only while a firmware reply or a reset is handled. Its own doc comment says start, stop and dispose lock the executor's Gate instead, so the two groups do not exclude each other. That leaves two unguarded places that dispose the updater and set it to null: `CleanUpFirmwareUpdater`, and the block near where `_waitingForReset` is cleared. A reply handler holding `_firmwareUpdateGate` can read a non-null `_firmwareUpdater` and then use it after the other thread has disposed it. I could move the reply and reset handlers onto the Gate, but that would widen the Gate's scope and serialize unrelated executor work. So I'll keep the Gate where it is and take `_firmwareUpdateGate` inside it around the null check, the dispose and the null assignment in both places. I'll also update the doc comment to describe this.

The lock order becomes Gate, then `_firmwareUpdateGate`. I still need to confirm that no reply or reset handler tries to take the Gate while holding `_firmwareUpdateGate`, because that would deadlock. If the updater's Dispose raises `UpdateStatusChanged` on the same thread, the handler can re-enter `_firmwareUpdateGate`, since Monitor locks are reentrant. A handler on another thread would block until the clear finishes. `FirmwareUpdateInProgress = false` stays outside the lock. A test should run reply handling concurrently with stop or dispose and check that nothing throws and that no handler touches a disposed updater.